Several forms check every slide for a mismatch between its SAnime tag count and its animation count, and collect the numbers of the failing slides into a warning string. That variable is called `count` in some places and `init_text` in others, which hides what it holds. It should get one descriptive name everywhere so readers can follow the confirmation logic.

In this file the loop walks each slide and calls `mainForm.CheckSAnimeCount` with the note text and the slide's `TimeLine.MainSequence.Count`. For each slide that gets flagged, it appends the 1-based slide number to a comma-separated string named `count`. If that string is not empty, the user sees a Yes/No prompt, and the method returns false on No. The name `count` suggests a number, but the variable actually holds a list of slide numbers. Some of the sibling forms do the same thing under the name `init_text`, which is even less clear. I'll rename all of them to `mismatchSlides` so the same check reads the same way in every form.

This is a pure rename. The loop bounds, the comma joining, the empty check, the message text and the return on No all stay as they are. I considered factoring the loop into a shared helper, since the code is duplicated. I'm leaving that out to keep the change low-risk. A test, or a manual check, should confirm that the prompt still lists slide numbers like "2,5" and that No still aborts.